Every entity keeps a reference to the model it belongs to, but the field holding it is named `anr`. The name says nothing about what it holds, so code such as `anr.Entities[...]`, `anr.Tolerance` or `site.anr` is hard to read and easy to misread. Doc comments repeat the name, so they are unclear too. I want this field to have a name that plainly says it is the owning model, used the same way everywhere, including comments. Behaviour must not change: lookups, tolerance setting, exports and entity creation should all work exactly as they do now.

In this class, every path to the owning model goes through `anr`. The `UnitAssignment` getter indexes `anr.Entities` by `unitAssignmentId` and casts with `as`, so it yields null on a mismatch. The `Model` property returns `anr` directly. The type-product fallback and `GetGroups` loop over `anr.Entities` starting at index 1. The representation-context scan sets `anr.Tolerance` from the first `IfcGeometricRepresentationContext` it finds, then breaks. Materials, presentation layers and groups are created with `anr` as their model. `RequestNodes` and `ToRepresentationContext` resolve ids through `anr.Entities`. All of it works. The only problem is that the name is opaque.

This cannot be fixed in one class. The field is clearly shared and reachable from outside its own instance. Other classes read it off other objects: `site.anr` and `building.anr` in the project constructors, and `polygon[0].anr` and `cp1.anr` in the polyloop constructors. It is probably declared on a common entity base class, so the declaration and every use across the project have to move together or the build breaks. The furniture classes also mention `anr.ExportFlag` in doc comments. Those comments have to change as well, or they will describe a field that no longer exists. I'll name it `mModel`. That tells a reader it is a member holding the model, and it does not clash with the existing `Model` property.

One alternative is to keep the field and just use the `Model` property everywhere. But that property is defined on this class, and I'd need to check whether the base class exposes anything like it before relying on it. Using it in constructor chains such as `: this(site.anr, ...)` would also mean adding accessors where none exist today. A plain rename is smaller and keeps each use identical apart from the identifier, so nobody has to wonder whether semantics shifted. For the same reason I'll leave `Model` as a thin getter over the renamed field.

Since this is meant to be purely mechanical, I want to be careful not to tidy anything along the way. Both loops start at index 1, and that stays, because index 0 is presumably a placeholder slot. The `as` casts and the null checks that follow them stay. So does the `break` after the first geometric context, so only the first context sets the tolerance. `unitAssignmentId > 0` still guards the node request. In the polyloop, the closing-point test that compares `DistanceTo` against `Tolerance` keeps its strict greater-than. `ExportFlag == 0` still selects the generic element keyword in the furniture element, and `ExportFlag != 0` still drives the type-name defaulting in the furniture type.

Beyond the files I already know about, I need to search the whole project for any remaining `anr`. That includes comments, string-based member access and anything reflection-driven, because the compiler won't catch those. Any derived class that declares its own member with the new name would shadow the renamed field, and I should check for that too.

Tests should pin down that behaviour is unchanged, not the name. Getting a material by a repeated name should return the same instance. `GetGroups` should return every group in the model. After setup, the model tolerance should equal the precision of the first geometric representation context. A polyloop whose last point is within tolerance of the first should not get a duplicate closing point. Exporting furniture with `ExportFlag` at 0 and at non-zero should produce the same records as before. Round-tripping an existing file and comparing the output byte for byte would be the strongest check.